The build step that turns the Excel import action into a call of the runtime Java action and removes the template has no automated test. It should be covered by a unit test, and the build extension must keep compiling now that the StudioProServices helpers are reached through the Services namespace rather than as their own namespace.

Across the codebase, StudioProServices is moving from a namespace to a type inside Zenranix.DataImporter.Implementations.Services. Every file that imported it as a namespace has to change. Files that call its members without qualification switch to a `using static` import, and files that only need other Services types import the Services namespace. In this build extension file, the members are used unqualified, so the static import is the right form. Plain `using Zenranix.DataImporter.Implementations.Services` would force me to prefix every call.

While I am here, `FileVariableName.Split("-")` becomes `Split('-')`. The char overload exists on every target framework, while the string overload may not on the framework this project builds against. That still needs a look. For a single-character separator, both overloads split the same way. A name with no "-" still throws IndexOutOfRangeException on index 1, as the comment says, and I leave that alone. The new test should pin down that the import action becomes a Java action call with its parameter mappings and that the template is removed.